If the hybrid SOM/SVR/ANN model is trained a second time, it keeps the per-cluster models and expert choices from the earlier training. The saved experts and models then stop matching the current clusters. Retraining a model instance should leave it in the same state as a freshly trained one.

Right now Train runs the SOM tree, clusters the data, and then appends one GridSVR, one ANN and one expert name per cluster to _gridSvrs, _anns and _experts. Nothing empties those lists beforehand, and the field comment even notes that they are never cleared in Train. Cluster index i is supposed to select the same position in all three lists. After a second Train, though, the entries from the first run sit at the front. Index i then points at a stale model, and the counts exceed NumCluster. The SOM tree has the same issue, so its Train also needs to reset _tree and _numCluster before recursing.

I'll assign new lists at the start of the training that happens after clustering. That keeps indexing aligned without adding a separate reset method. It matches the statement that Train and LoadModel start the lists anew, although LoadModel still needs a look to confirm it really does. A test should train twice on different data and then assert that GridSvrs.Count and the number of saved experts both equal NumCluster.